In the plot explorer, opening the measurement context menu several times stacks up the alarm-limit Click handler, so a single click on the alarm-limit menu runs its action repeatedly. Separately, a cursor event whose series index lies outside the sorted cursor list can crash the readout update. Both should behave correctly no matter how often the menu opens and whatever series index arrives.

In the context-menu opening path, the else branch subscribes menuItemAlarmLimit_Click to displayedMeasurements.AlarmLimitMenu.Click every time the menu opens. Nothing ever unsubscribes it, and the existing comment even admits that repeated openings add the same handler again. So after n openings, one click fires the handler n times. Moving the subscription to initialization would be cleaner, but the menu item's lifecycle is tied to this opening logic and the other branch reconfigures the item. I'll detach the handler with -= right before +=. Removing a handler that isn't attached is a no-op in C#, so the first opening is fine. A test should open the menu several times, click once, and check that the handler runs exactly once.

In the cursor handler, the else-if only checks sortedList.Count > 0 before calling GetByIndex(e.Serie). A negative or too-large Serie throws. I'll bound the check as e.Serie >= 0 && e.Serie < sortedList.Count. That also covers the empty case, so the old condition can go. A test should pass Serie values of -1 and Count and expect no exception.